When adding a drug in "super add" mode, the editor refuses to save because it demands a drug code that isn't available in that mode. Separately, import validation rejects valid conversion coefficients. Both should accept legitimate data so staff can maintain drug records.

The save path reads YaoPinEditRow and throws "药品编码不能为空…" whenever DrugCode is blank. That is right for the normal flow, where the code comes from double-clicking an existing entry in the list. In the super-add flow (IsSuperAdd) there is no list entry to pick, so the check always fails. I'll skip the check only when IsSuperAdd is set and leave the normal path unchanged. I won't drop the check or fill in a placeholder code. Whether a blank DrugCode is then accepted downstream, or generated somewhere, still needs a look.

In the per-item validation, item.ConvertRelate is matched against `rule`. That pattern is probably meant for a different field. A separate `rule1` seems to be the one intended for conversion coefficients, so I'll switch to it. Tests should check that super-add saves with an empty code, that normal add still throws, and that a valid coefficient passes while a malformed one still reports "转换系数有错".